The account info test checks the invite-code copy but never opens the diamond record. Nothing confirms that the record shows the player's paid and free diamonds from the fake server, or that it closes cleanly. Cover this popup so a regression in it is caught.

The account info test taps "Btn_Copy_Invite", checks the copy buffer holds "EW92X6C", and then moves on to the settings tab through "Btn_world". I want to check the diamond record in that same flow, between the invite copy and the settings tab, because the screen is already open and no extra setup is needed. The check taps "Btn_DiamondInfo" and asserts on Player.Screen(). The expected text is the Global_DiamondInfo_UIView built from the AccountInfo_DiamondCkeck prefab, with its Text line reading 付費鑽石 100，免費鑽石 500. Those counts are presumably what the fake server's account holds, so that data probably needs a look to confirm it.

Asserting on the screen dump with the view and prefab names pins down both the wording and which popup showed it. After that the test taps "Btn_Close" and asserts that no Global_DiamondInfo_UIView object remains. That way a popup left open can't quietly break the settings steps that follow.